When the WebDAV server wizard adds its handler code to a project, the generated DavHandler.cs has to sit in a namespace that belongs to that project. For a web application this is the project's own namespace, such as WebApp.WebDAVServerImpl. For a file-system web site, which has no root namespace, it comes from the site folder name, such as Garden.WebDAVServerImpl. The handler type registered in web.config must match that namespace exactly, or the site cannot load its handler. This should hold for every wizard version and be covered by tests.

At present the wizard tests only check that DavHandler.cs exists under App_Code\WebDAVServerImpl for a web site, and that the compile item is in the project file for a web application. Nothing checks the namespace inside the generated file, or the type name the handler is registered under in web.config. A wrong or leftover placeholder namespace would pass every test while the web.config entry pointed at a type that does not exist.

A web site has no project file and no root namespace setting, so the folder name is the natural source. That is also why the fixture has to change. The WebSite helper now creates a folder named Garden inside a fresh temp folder instead of using the random temp folder itself, so the expected namespace is fixed and predictable. I prefer this over deriving the expected value from the folder path at runtime, because a literal "Garden" in the test shows the intended mapping directly. Random temp names might also not be valid identifiers, and I would rather not tie the test to whatever sanitising the wizard does.

The tests should pin down three things. For the web application, the generated file contains "namespace WebApp.WebDAVServerImpl". For the web site, the file contains "namespace Garden.WebDAVServerImpl", and web.config registers type="Garden.WebDAVServerImpl.DavHandler". The older-wizard path in the version test writes into a web site too, so it gets the same namespace assertion. The code that picks the namespace probably changes alongside this, and I still need to check how it handles folder names that are not valid identifiers.